The property getters that read object references out of native fields, in VagabondBaseItemSelectionCommand and in its nested _idle_d__14 and _moveCamera_d__18 classes, store their null test in a local named `flag`. That name says nothing about what is being tested, so every getter has to be read closely to see that it is a null-pointer check. I want the local renamed so its meaning is obvious. Nothing about behaviour should change. The same cleanup is happening in neighbouring command, prompt and sequence classes, and this file should read consistently with them.

Each reference-typed field getter here works the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset from `il2cpp_field_get_offset` for the cached `NativeFieldInfoPtr_*` entry, reads the `nint` stored there, and compares it with `IntPtr.Zero`. If it is zero, the result is null. Otherwise the getter builds a wrapper. The outcome of that comparison goes into a bool named `flag`, and the branch tests `flag`. The getters that follow this shape are `prompt`, `temporaryChoices`, `updateManager`, `hintedPreviousSelections`, the `__2__current`, `__4__this` and `_filteredEntity_5__2` fields of `_idle_d__14`, and `__2__current` of `_moveCamera_d__18`.

The problem is only about readability. `flag` carries no meaning, and the getters are long and nearly identical, so a reader has to go back to the assignment to learn what the branch decides. The other classes being tidied at the same time now use `isNull` in exactly this position, for example the GameInitializedSequence getters. Using the same name here keeps the generated-style wrappers uniform across files.

I am choosing a plain local rename over the tighter forms the code itself hints at. One option is to inline the comparison into the `if`. Another is the ternary that SelectSuitPrompt already uses, `!(intPtr == IntPtr.Zero) ? Il2CppObjectPool.Get<...>(intPtr) : null`. Both would change the structure of many getters at once, make review harder, and pull this file away from the shape its sibling accessors share. Renaming `flag` to `isNull` keeps every statement in the same place and the same order. A reviewer can confirm each hunk at a glance. I am also leaving `value` and `result` as they are. `result` is already clear, and renaming `value` would widen the change for no real gain.

The main edge case is the null path, and its meaning must stay exactly the same. A zero field pointer still yields null, and never a wrapper around address zero. Nothing I touch changes the pointer arithmetic, the field lookups, or what the else branch builds. The rename has to cover both the declaration and the `if` in every getter. If I missed one, the compiler would report an undefined name, so a partial rename cannot build. Because `flag` and `isNull` are method-local, they cannot clash with anything outside each getter. I still need to check that no getter in this file already declares an `isNull` local, because a second declaration in the same scope would not compile.

Beyond this file, the other wrapper classes need the matching treatment, and those are being handled alongside. In SelectSuitPrompt the out-parameter for the exception pointer becomes `exc`, and in GeneralEventSequence the `list` local becomes `wrapper`. I should also check whether other getters in this file, outside the ones listed, still use `flag`, `num` or similar names. If they do, renaming them too keeps the file consistent.

For testing, behaviour should be pinned rather than new logic. A good test sets up a command whose native `prompt` or `updateManager` field is zero, asserts that the getter returns null, and asserts that a non-zero field returns a wrapper for the same pointer. The same check against the `__2__current` getters of `_idle_d__14` and `_moveCamera_d__18` confirms that the coroutine wrappers still return null when the field is empty. Beyond that, a clean build is the main guarantee, since any missed use of `flag` fails to compile.